When a user finishes drawing a dataflow in the diagram, the last segment is sometimes left open, with a start item but no end item. The open segment is saved along with the rest, or, if it is the only segment, a dataflow with no endpoint is saved. Joining a continuing dataflow onto an existing one can also crash with a null reference when an endpoint item is not in the currently displayed diagram group. Completing a dataflow should discard a trailing open segment, should abandon a dataflow that has nothing complete in it, and joining should never crash.

In the branch that saves a finished dataflow, the code goes straight into the `IsDataflowAlreadyExists` check and the saving logic. It never looks at whether the final entry in `dataflow.Segments` has an `Item2`. A segment whose `Item2` is null is one the user started but never connected to a target, and it should not be saved. I will check the last segment before saving. If there are other segments, I remove just that one and save the rest. If it is the only segment, nothing meaningful is left, so I call `CancelDataflow(dataflow)` and return, rather than saving an empty or degenerate dataflow. I will guard the empty-list case too, so that an empty `Segments` yields null and skips the check entirely.

The join logic has a separate crash. It resolves `lastDataflowSegmentItem1` and `firstDataflowSegmentItem2` through `_view.Diagram.CurrentDiagramGroup.GetItemById`, which probably only searches the active group. When the endpoint lives in another group, the lookup returns null, and reading `.IpAddress` throws. I will switch both lookups to `_view.Diagram.GetDiagramItem`, which I expect searches the whole diagram. I still need to confirm that. Even with that change, either lookup can come back null, so the condition must test both items for null before comparing IP addresses. If either is missing, the merge is simply skipped. `startingLastDataflowSegment.Item1` and `continuingFirstDataflowSegment.Item2` are still dereferenced without guards for the `.Type` comparison, but the new null checks only pass when those are non-null.

Tests should cover three completion cases. With a trailing open segment after complete ones, only the complete segments are saved. With a single open segment, the dataflow is cancelled and nothing is saved. With no open segment, behaviour is unchanged. For joining, endpoints in a non-current group must match correctly, and an endpoint that is not found must skip the merge without throwing.